The requests list keeps its own copy of the search logic: a Search property that re-notifies the list when it changes, plus a filter that lower-cases the request title, strips accents and checks whether it contains the search text. Other searchable lists in the app probably repeat the same logic, so a fix or tweak to search behaviour has to be made in several places and can drift. I want the requests list to use the app's shared searchable-list behaviour instead. Filtering on the request title should keep working for users as it does now.

Today TramitsListViewModel derives from ContentPageViewModel and holds a private Search_ field. Its Search setter stores the value (turning null into an empty string), then raises change notifications for both Search and Tramits. The Tramits getter lower-cases the search text and removes accents, then builds a new ObservableCollection from the Tramits_ items whose Title matches the same way. A null title counts as an empty string. This is the only reason the file imports BL.Utils, for RemoveAccents.

There is already a SearchListViewModel base class. Its constructor takes the name of the list property to notify, and it provides a Matches helper. So I can derive from it, pass nameof(Tramits) to its constructor, and reduce Tramits to a filter over Tramits_ using Matches(tramit.Title). I prefer this to a shared static helper because the Search property and its notification wiring are the repeated part, not just the string comparison. After that, the Search_ field, the Search property and the BL.Utils import can go. I still need to check that SearchListViewModel inherits ContentPageViewModel, so nothing this class relies on is lost. I also need to check that its Search setter keeps the same behaviour: null becomes empty, and both properties are notified. Finally, I need to check that Matches handles a null Title and applies lower-casing and accent removal the same way.

The constructor still calls ReloadCommand.Execute(null), and this now runs after the base constructor. That seems harmless, but it is worth confirming the base class does no setup that depends on the list having loaded. A test should check that an empty search returns every item, that an accented or mixed-case search matches the plain title, that a null title never throws, and that setting Search raises a change notification for Tramits.